The character select screen has several small touch and drawing faults. The Dalnelia card only reacts to touches in a band lower than where the card appears. Dragging a finger on the home button loses its pressed state. The Yahooey card shows no pressed look on its background. The rotating backdrop turns faster than its intended 10 degrees per second, because it advances on every GUI event rather than once per frame. Touch areas should match the drawn graphics, pressed states should hold and show, and the spin should be steady whatever the event count.

In CLevel, the touch handlers test the Dalnelia background card with a rect at DDetect.X_COOR(56), DDetect.Y_COOR(125), sized from bgDalnelia. The same rect appears in three places: the press handler, the release handler (which also requires intIndex == BT_DALNELIA before acting), and the move handler. The card is probably drawn at a Y of 85. I still need to check the OnGUI draw call to confirm that value. With the hit rect 40 scaled units lower than the art, the top of the card is dead and a strip below it is live. I will move all three rects to Y_COOR(85) together. If only one moved, a press could register in one place and the release or move test would check a different area.

The move handler has a home check that sets intIndex to BT_HOME but does not return. The comment above it admits this: control falls through to the character tests, and a move that starts on home ends at the reset at the bottom. So a finger that lands on home and wobbles slightly loses its highlight, and lifting it probably does nothing. Every other branch in that handler returns true once it matches. I will give the home branch the same return and delete the comment, because it only describes the fault.

When the textures load, bgYahooeyOver is loaded from the same path as bgYahooey, "GUIresources/RG/Character/yahooey_bg". The pressed card therefore looks exactly like the idle one. The other characters probably have a separate _over asset, so I will point bgYahooeyOver at "yahooey_bg_over". One edge case: if that texture is not under Resources, Resources.Load returns null and drawing the pressed state fails. I need to confirm the asset exists before relying on it.

OnGUI returns early when rotateBG is null. Otherwise it calls Rotate(0, 0, 10 * Time.deltaTime) on every invocation. OnGUI runs once per GUI event: layout, repaint and input events. Time.deltaTime is a per-frame value, so the backdrop gains one step per event, and it spins faster whenever there is input. I could move the rotation into Update, which is the usual home for per-frame work. However, CRGWin's OnGUI has the same spin problem, and it is being fixed by guarding the Rotate with Event.current.type == EventType.Repaint. Using the same guard here keeps the two screens consistent and keeps the change local to OnGUI. Repaint normally fires once per frame, which restores the intended rate. The null check stays first, so a missing rotateBG still skips drawing, as it does now.

I will leave the home rect alone, including its mix of Y_COOR for the position and X_COOR for the height, and change only what is described above. I will also not touch the separate Dalnelia button test that sits before the card test in each handler.

For tests, I want a touch at the scaled Y of 85 (top edge of the card) to select BT_DALNELIA in press, move and release, and a touch just above 125 but below the bottom of the card to behave consistently across all three. A move that starts on home should leave intIndex at BT_HOME and return true. bgYahooeyOver should load as a non-null texture that differs from bgYahooey. Finally, over a frame containing several OnGUI events, rotateBG should turn by about 10 * Time.deltaTime only once.